The storage utility hardcodes metadata disk sizes as bare sector-count strings in several places: K2 Central, standalone (normal and extended RAID), and non-redundant. The same is true of vendor counts, controller selectors, partner status codes, system-type return values and a fixed IP address. Nobody can tell what the numbers mean or keep them in step. Give each value one named, documented definition so it can be read and changed safely.

In the metadata disk-type setup, I currently pass literal sector counts to DiskType. "75497472" appears twice, once in the K2 Central branch and once in the non-standalone, non-redundant, non-Summit level-0 branch. The standalone branch picks "4000000" when m_customLevel is 2 and "1000000" otherwise. Nothing ties the duplicated value together, and nothing says these are 512-byte sector counts. I want each one as a named constant on Utils, alongside the other shared helpers such as IsK2Central and IsStandalone. That gives K2_META_DATA_SIZE_IN_SECTORS, NR_META_DATA_SIZE_IN_SECTORS, SA_META_DATA_SIZE_IN_SECTORS and SA_EX_RAID_META_DATA_SIZE_IN_SECTORS. I keep K2 and NR separate even though both are 75497472 today, because they describe different configurations and could diverge. A single shared constant would hide that.

The constants must stay strings, since DiskType takes the size as a string and metaSize is a string. I am doing the same cleanup in the neighbouring files. That covers the array size and loop bound of 10 for disk utilities, the primary/peer controller flags 1 and 0, the partner status cases 0, 1 and 2, the system-type returns, and the "192.168.200.200" address. The partner status constants must be const so they can be switch case labels. Behaviour should not change at all. A test should pin each constant to its old value and check that every branch builds a DiskType with the same size as before.